In the ASDU 103/3/9 read and write code, the local that holds the 32-bit mask is called `temp`. That name says nothing about what the value is, so it is harder to follow how the mask is unpacked into per-bit entries and packed back. Rename it in both places so the intent is clear. Behaviour and the bytes on the wire must stay exactly the same.

When reading, the code takes a UInt32 from `byteReader` and expands it into `ASDU103_3_9.mask`, 32 byte entries of 0 or 1, starting from bit 0. When writing, it walks `mask`, shifts each entry left by its index, adds it into an accumulator, and writes the four bytes with `BitConverter.GetBytes`. Both paths keep that packed value in a local named `temp`. The name hides the fact that it is the bitfield itself, and the nearby comments have to make up for it. I am renaming the local to `maskBits` in both methods. Each `temp` is a separate local in its own method, so I change every use inside each method and nothing else is affected.

I am deliberately leaving the logic alone. The write loop runs over `mask.Count`, and the comment already says only entries 0 to 31 fit. Shifting a byte promotes it to int, so for an index of 32 or more the shift count is probably masked. Rewriting that arithmetic would be a behaviour change, not a rename, so it stays out of this work. A round-trip test should fix the current contract: a known UInt32 read into 32 entries and written back gives the same four bytes.